The WorkManagement sources pull in many namespaces they never use, such as the Core collections namespace. Several classes, DataGroupSecurityCollection among them, implement or are used through interfaces that have no declaration near the class. Callers should have a declared interface type for each, and the unused imports should go.

DataGroupSecurityCollection's file imports Welririx.Core.Collections, but nothing in the file appears to depend on it, so I am dropping that import. The more important gap is the interface. Sibling classes implement or refer to interfaces like IMaterialCost, IWorkOrderStatus and IEstimatedToolCollectionBase. For the DataGroupSecurity pair, I want a small interface declared next to each class. IDataGroupSecurityCollection extends IDataGroupSecurityCollectionBase, and that one derives from Welririx.Core.Business.IComponentCodeCollection. Both are empty for now. The layering matches the class hierarchy, so callers can depend on the narrow type. Members can be added later without breaking anyone.

I am putting the declaration in the same file and namespace as the class, not in a separate contracts assembly, because that follows the pattern already used across WorkManagement. I still need to check that no other declaration of these interface names exists. A duplicate would give an ambiguity error. The same goes for the other files getting the same treatment. The real test is a clean build of the project with the trimmed imports.